On the count task group entity, the warehouse is stored only as a plain numeric id. Screens and queries that list count task groups therefore cannot show which warehouse a group belongs to, or filter by it, without a separate lookup. The task group should expose the warehouse as a real reference, and also offer the warehouse code as a read-only field for display, as other WMS documents already do.

Today `TaskGroup.WarehouseId` is registered through `P<TaskGroup>.Register` as a `Property<double>`. It is just a number to the framework. There is no navigation to `Warehouse`, so nothing can reach the warehouse code through it. The newer entities, such as `CostCenterApply` and `OverDueRuleDetail`, model the warehouse with `RegisterRefId` using `ReferenceType.Normal`, paired with a `RegisterRef` to `Warehouse`. I'll follow that pattern so `TaskGroup` behaves the same way. I keep the name `WarehouseId` and its `double` type so callers that set or read the id still compile. The registration moves to `RegisterRefId`, and the getter and setter move to `GetRefId` and `SetRefId`. The other entities cast `GetRefId` to `double`, so I need to check whether this getter needs the same cast.

With the reference in place, I add `WarehouseCode` as a `RegisterView` over `p.Warehouse.Code`, with a getter only, since it is derived. The mapping of the existing warehouse id column probably needs a look to confirm it lines up with the reference registration. UI configs for task groups may want the new code column. A test should load a `TaskGroup` with a known warehouse and confirm that both `Warehouse` and `WarehouseCode` resolve, and that setting `WarehouseId` still persists.